In the Hashirama component that hides body parts, swaps the sage eye materials and toggles the aura, several local variables have terse or misleading names. There is a one-letter transform, an array called "info" that actually holds renderer entries, and an aura flag called "onStage" that really means the model can be seen. This makes the code harder to follow during review, especially in the eye-swap loop. It should be tidied to read clearly, in step with the same cleanup happening across the mod. Behaviour must stay exactly the same.

The component has three places where the local names get in the way. When parts are hidden, each name from the alive, edo and hokage part groups is looked up with `children.FindChild`. The result goes into `t`. If it exists and is `activeSelf`, it is deactivated and recorded in `hiddenParts`. In the eye routine, `model.baseRendererInfos` is copied into `info`. Each entry whose renderer name is in `eyes` either remembers its plain material in `plainEyes` and gets a lit sage copy, or gets the plain material back, with the worn copy destroyed. The array is then written back to the model. In the update, `onStage` is true unless the model's visibility is Invisible or Cloaked, and the aura is set to match.

None of this is broken. The problem is only how it reads. `t` says nothing about being one of the skin parts. `info` hides the fact that the loop indexes renderer infos by position, and `plainEyes` is keyed by that same index. `onStage` suggests something about the scene rather than about visibility. I plan to rename them `part`, `rendererInfos` and `visible`. These match what the comments beside them already say: "Only parts that are active are hidden", and "The aura hides while the model is invisible or cloaked". The other components are getting the same treatment, for example `pick` becoming `targets` and `onHealth` becoming `currentHealth`.

I am not going to restructure anything, even though the eye loop invites it. I could pull the sage-material creation into a helper, or hold `rendererInfos[i]` in a local, but renderer infos are probably structs. A local copy would then stop the `defaultMaterial` assignments from reaching the array, which would silently break the swap. Keeping the indexed writes and the final `model.baseRendererInfos = rendererInfos` assignment keeps the semantics identical. For the same reason, the `activeSelf` guard, the "save plain only once" check and the `worn && worn != plain` destroy guard all stay exactly as they are.

The only real risk in a rename is a clash with a name already in scope. `part` sits inside the nested foreach next to `group` and `name`. `rendererInfos` and `visible` are new locals. I still need to check that the class has no field or property with those names, because a local could quietly shadow it. Every use inside each scope has to be renamed together, including the write-back after the loop, or the code won't compile.

No test can catch a rename directly, so the check is that behaviour is unchanged in play. Switching skins should hide only the parts that were active and restore exactly those. Toggling sage mode twice should still record the true plain eye material and restore it without destroying it, with the edo eye using its own texture. The aura should disappear when the model is cloaked or invisible and come back afterwards.